The stock aging analysis form and several other report forms still build their customer and product type dropdowns from the GarteMex data layer. The master-data classes for customers, product types and item statuses should come from the standard WMS master data layer, so every report reads master data from one place.

In frmStockAgingAnalysis, Set_cbCustomers creates GarteMex.ms_Customer in Delivery_Note mode, and Set_ProductType creates GarteMex.ms_ProductType in the same mode. Both fill their combo boxes from a DataTable. The goal is to point these calls at WMS_STD_Master_Datalayer, which probably exposes ms_Customer and ms_ProductType with the same shape. The least risky move is to swap only the qualifying namespace and leave the operation type and the rest of each routine alone. I could add an Imports alias, but a bare ms_Customer might then resolve to a different class, so the full name in place is clearer.

The same swap is needed in the sibling report forms, including frmOrderStock, frmKPI_Picking (which also uses ms_ItemStatus), frmBOM_Summary and others. They use various enuOperation_Type values: SEARCH, ForSearch, DataSource, _View, getCus and so on. I still need to check that WMS_STD_Master_Datalayer defines every one of these, including Delivery_Note, and that its data-loading methods match. A test should open each form and confirm both dropdowns list the same customers and product types as before.